The component element visitors do not handle type members (a type exported as a member) or their member functions. Both are obsolete but still part of the IR, so visitor-based traversal cannot reach them. They need first-class visiting support, including a walk over a type member's functions.

Today the base visitor class has virtual hooks such as VisitNamespace, which defers to VisitComponentElement, and VisitComponentMember. There are none for GTypeMember or GTypeMemberFunction. I'm adding both methods to the visitor interface. That forces every implementer to handle them, so the base class needs virtual defaults and the wrapping action-visitor needs concrete versions. In the base class, a GTypeMember is a kind of member, so its default routes to VisitComponentMember. A GTypeMemberFunction is not a member in that sense, so its default routes to VisitComponentElement. Routing both through VisitComponentElement would skip any member-specific handling a subclass already relies on.

GTypeMember is marked obsolete, so every file that names it needs a CS0618 suppression. Otherwise warnings-as-errors builds probably fail. The action-wrapping visitor should visit the type member and then each of its MemberFunctions, in that order. Any other implementers of the interface still need checking. A test should pin down that ordering and confirm that the base defaults dispatch to the member and element hooks.